When the launcher finds no JavaFX under the Java home, it falls back to a full search from the drive's root. That search fails when a directory vanishes mid-walk or has a path too long. The search should skip such directories and carry on until it finds JavaFX.

The recursive JavaFX search calls File.GetAttributes on each path to skip reparse points, and the directory-listing helper (SubDirectories, or DirSearchB in the other implementation) catches only UnauthorizedAccessException. On Linux the walk from "/" passes through /proc, where entries for short-lived processes disappear between listing and visiting. GetAttributes or GetDirectories then throws DirectoryNotFoundException, and an overlong path throws PathTooLongException. Both are IOExceptions, so the whole search aborts. I'll catch IOException in both places and treat that branch as empty, just as denied access already is. Catching it outright, rather than checking Directory.Exists first, avoids the race between the check and the use.

The test gives JAVA_HOME a Java home with no JavaFX below it, which forces the full search from "/". It asserts exit code 0, the "Full search for JavaFX" message, and that javafx.base loads. That is probably a fair but not certain proof that the walk through /proc survives.